The snapshot tool leaks resources in two places. When a user saves the captured picture under a name that ends in neither .jpg/.jpeg nor .bmp, or when the save throws, the temporary snapshot image stays open. That file then cannot be overwritten or deleted. Also, closing the window while the still image is visible leaves the preview timer handler attached and the camera preview memory allocated. Both should be released on every path.

In the save handler, the code loads the temp file with Image.FromFile and calls Dispose only inside the JPEG and BMP branches. Any other extension skips both branches and leaves the image undisposed. So does an exception from Save. FromFile keeps the file open until disposal, so snapshot.bmp stays open, and the next capture probably cannot write it. I'll wrap the image in a using block and drop the per-branch Dispose calls. That releases the image whatever the extension and whether or not Save throws. Adding an else branch with its own Dispose would cover the extension case but not the exception, so using is the better fit.

In the close path, the code only stops the timer, unhooks eh, closes the interfaces and calls UnInitCameraPreview when StillImage.Visibility is Hidden. When the still image is showing, none of that runs. Window_Loaded sets up the handler and the preview memory regardless of which view is shown, so their release shouldn't depend on it either. I'll move timer.Tick -= eh and UnInitCameraPreview outside the condition. timer.Enabled = false and CloseInterfaces stay conditional because I'm not changing when the interfaces close. I still need to check that UnInitCameraPreview is safe to call once per close in the still-image state, since that path likely closed the interfaces earlier.

A test should save with an unsupported extension, for example .png, and with a failing target path. Afterwards the temp file must be deletable. It should also close the window while the still image is visible and confirm the tick handler no longer fires.